The output point summary presenter rebuilds and re-sorts its shared list of point summary view models on background tasks. If a load and a sort, or two loads, run at once, their clear, fill and sort steps on that one list can interleave. The result can be duplicated or missing rows, or an exception partway through. Loading and re-sorting should each leave the list in a consistent, correctly ordered state, even when they overlap.

Right now the load path runs on a background task. It clears `_listOfPointSummaryViewModels`, fetches entities from `_pointSummaryCoordinator.GetPointSummaryEntitiesForOutput(controllerId, plantId)`, converts them with `ConvertToViewModels`, and appends the `SortData` result. The sort path, also inside a task body, sorts the current list into a new list, clears the shared one, and adds the sorted items back. Both mutate the same list with no coordination. The list is probably a plain `List<T>`, so simultaneous Clear/AddRange calls, or a sort enumerating while a load clears, can corrupt it or throw. Two overlapping loads could also each add their data after both clears, doubling the rows.

I'll add a private `_listLock` object to this presenter and wrap each clear-fetch-fill sequence and each sort-clear-refill sequence in a `lock`. That makes each one atomic relative to the other. I keep the same list instance rather than swapping in a new list, because the existing comments say the view holds that instance and must stay current. The callback invocation stays outside the lock, so it doesn't hold the lock while dispatching to the UI. The coordinator fetch sits inside the lock, which serializes loads. That is acceptable since they would overwrite each other anyway.

The view still enumerates the list without this lock. The existing comment relies on the view waiting for the callback, so that contract still needs checking. The base class may also touch the list elsewhere, and that is worth a look. A test should start concurrent loads and sorts and assert that the final count matches one load's results and that the list is in sorted order.